In the invoice list, the selected invoices should be draggable onto a line of an imported bank file, so that the payment is linked to the invoice and the invoice is booked as paid. Today that drag does not work reliably. The bank-line grid also formats its cells by looking up column names in the wrong grid, which can misformat values or fail outright. Both are needed for paying invoices from bank statements.

When the mouse moves in gridDaten, the drag only starts once the pointer leaves dragBoxFromMouseDown. Nothing on gridDaten probably sets that box on mouse-down, so the drag starts at the wrong moment or never. The fix I prefer is a gridDaten_MouseDown handler, wired in the designer, that centres a box of SystemInformation.DragSize on the pressed point. That is the standard WinForms threshold and better than inventing my own pixel distance. DoDragDrop currently offers only DragDropEffects.Move. Linking an invoice to a bank line does not remove the invoice from the list, so Copy describes the operation better. The drop side on the bank-line grid probably checks for or sets Copy; I still need to confirm its DragEnter and DragDrop agree with the new effect.

dataGridView1_CellFormatting takes the column index from dataGridView1's event and looks the name up in gridDaten.Columns. The two grids have different columns, so "Column4" and "Column7" are matched against the wrong headers, or the index falls out of range. I will look the name up on dataGridView1 itself.

A test should import a bank file by dropping it on the list, then drop the selected invoice onto the matching line. It should check that the line is linked to the invoice and that the invoice is paid, and that formatting the imported lines raises nothing.